The crime-reporting attachment model and its search counterpart lack public properties for their columns. The row class and the search class have private backing fields, and their methods and callers (DTO readers, search builders, the stored-procedure call strings) refer to members such as AttachmentType_1, CrimeReportingFK, Filename and SysDataSP. None of these are declared as public properties, so the project does not build and the data cannot be read or set from outside. Both classes should expose every column, and every search range bound, as a normal property, in the same way as the other attachment models.

The row class builds an EXEC string from session values, a search term and an id. The search class builds its parameter list from pairs such as AttachmentType_1 and AttachmentType_2, and it adds each one only when the value is not null. Those names are referenced, but the only matching storage is probably the private fields that follow the underscore convention (_AttachmentType_1 and so on). No public property joins the two, so the references probably fail to resolve, and readers that fill the object column by column have nothing to assign. The other models being fixed alongside, such as the previous-work-history attachment, data plan and advance-payment settlement classes, have the same gap.

I'll add one property per column to the row class, covering AttachmentType, the audit fields, EntryID, FileSize, Filename, IsDeleted, MimeType, Notes, SysRef, SysRowVersion and the foreign key. I'll also add the _1/_2 filter bounds to the search class. Each property except CrimeReportingFK and SysDataSP goes through its existing backing field instead of becoming an auto-property. The fields carry [DebuggerBrowsable] attributes and likely feed other partial code, so a separate auto-property would split the state in two. One place needs a look: the vessel-crew-certification model declared these as auto-properties, and I'm switching it to the backing fields too. CrimeReportingFK and SysDataSP stay as auto-properties unless matching private fields turn up. I still need to check whether a _CrimeReportingFK field exists before settling on that.

SysDataSP is static on the row class, because its static command builders concatenate it. On the search class it is an instance property, the same as the advance-payment settlement search. The search class only gets a _1 bound for Filename, MimeType and Notes, because text columns filter on a single value and not a range. The nullable choices follow the fields. Filters are int? even where the row column is int, so that null can mean "no filter".

A build succeeding is the first check. Beyond that, a test should set each property and read it back to confirm it round-trips through its field. It should also confirm that the search string includes ",@AttachmentType_1=" when that value is set and leaves it out when the value is null. It should check that a value assigned to the static SysDataSP shows up at the start of the EXEC text the row class produces.